The drawing code in the WpfExt namespace sets color channels with needless casts, such as writing (byte)0 and (byte)255 for plain literal values. This clutters the code and makes it harder to read. Those assignments should read as plain numbers, with the drawn colors and shapes staying exactly as they are today.

In several places the code builds a Color by hand, setting A, R, G and B one at a time. The black stroke color color1 gets R, G and B from (byte)0, and the transparent white color gets them from (byte)255. C# already converts an int constant that fits in 0 to 255 to byte implicitly, so these casts do nothing and only add noise. The cast on color.B = (byte)Blue is different. Blue is probably a wider variable rather than a constant, so that cast is needed and stays. The alpha lines already use bare 255 and 0, which shows the plain form compiles.

I will drop the casts only where the value is a literal: the black stroke colors in both places and the white fill color. I'm leaving the hand-built Color objects as they are rather than switching to Color.FromArgb or Colors.Black, to keep this a pure cleanup with no change in meaning. No other code needs to change. A test would only need to confirm that the rectangles still get the same stroke and fill colors as before.